When a recording has been started but has no end time yet, and its file on disk has also disappeared, the debrief viewer cannot recover the session. Asking for the catalog or the activity file fails. The viewer should still get a recovered SimulationActivity.xml that names the recording.

When the viewer asks for a session that has no activity file yet, recovery builds SimulationActivity.xml. For each recording it writes a File element with Id, Start and End. End comes from recording.EndTime.Value, so a recording that is still open throws, and recovery fails. Both branches that build the File element have this dereference. I fall back to StartTime when EndTime is null, which gives a zero-length span. The other choices are to skip the recording or to use the current time. Skipping hides a recording the viewer should be able to name. The current time invents a duration.

Recovery also calls AddSnapshot, which probably relies on the Windows-only key-frame library. Where that library is missing, the DllNotFoundException would abort the whole recovery. I catch that one exception, log it, and let the session be recovered without a snapshot. I leave other failures alone.

The test starts a recording with no stop and deletes the session's Recordings files. It then checks two things: the catalog lists SimulationActivity.xml, and the file contains a File element with an Id. It stops the recording afterwards.